The Unity console logging component uses several local variable names that say nothing about what they hold: a numbered pattern variable, a numbered stack-trace result, and numbered file and index names in the frame formatting loop. They make the code harder to follow when changing how log types are resolved or how stack frames are printed. I want these locals renamed so each name describes its content. Behaviour must not change. The type name, the choice of which stack trace to report, and the formatted "(at file:line)" output stay exactly as they are today.

In the log handler, the type name comes from a pattern match that binds `logPropertys2`. Nothing else in that method is called `logPropertys`, so the "2" suffix serves no purpose, and I rename the binding to `logPropertys`. In the message builder, `info2` holds the result of `GetStackTraceInfo(messageBuilder, ex)`. When its `file` is non-null, it replaces `result`. I rename it `traceInfo`. The rename keeps the rule intact: the exception's trace wins only when it resolved a file. In the per-frame loop, `file1` is the frame's file name. I rename it `frameFile`, and `index1` becomes `assetsIndex`, because that is exactly what it holds.

The frame logic has to survive the rename untouched. A path that is null, empty or "unknown" (in any case) adds nothing to the builder. Otherwise backslashes become slashes, and the code looks for "/assets/" in a lowercased copy, falling back to "assets/". When the index is greater than zero, the path is cut at index + 1. The cut is taken from the original-case string, so casing after the cut is preserved. For the "/assets/" match, index + 1 drops the leading slash. For the fallback match, the "a" of "assets" is dropped, and an index of zero leaves the path whole. I keep these conditions character for character. The first frame with a non-null file name still seeds `fileName` and `lineNum` from the same variable, whether or not it passed the filter.

Every new name is local, so nothing outside these methods needs to change. I still need to check that no other local in the same scope already uses `logPropertys`, `traceInfo`, `frameFile` or `assetsIndex`, since C# forbids shadowing in nested scopes. The rest of the project is getting the same treatment: other files drop a vague `dict` and misspelled `PERFIX` constants. A test should lock down current output for known frames, such as "C:\p\Assets\A.cs" printing as "Assets/A.cs" with its line number, plus an "unknown" file. It should also confirm that the exception trace only replaces the result when it has a file.